Every dialogue line in the event scenes passes the same bare number, 0.06666667f, as its text speed to PrintSubtitleWithSpeed. This repeats across dozens of calls in many EventPlot scenes, including the 0005 and 0006 series. Nobody reading a scene can tell what the number means. Anyone who wants to adjust the standard dialogue pace has to hunt down and edit every copy, and a single missed or mistyped copy silently gives one line a different pace. The standard pace should be defined once, under a clear name, and used by every scene. What players see and hear must not change.

Right now each scene calls MoveToTop for the speaker, then PrintSubtitleWithSpeed with the text and the literal 0.06666667f, then yields on WaitSubtitle with a duration tuned per line. That applies in this scene and in the others that change with it. The text speed never varies: every regular line uses the same magic float, while the WaitSubtitle durations (0.87f, 1.27f, 2.73f and so on) are tuned line by line. So the speed is really one shared setting, duplicated by copy and paste. The value is probably a per-character delay of about one fifteenth of a second, but the call site gives no sign of that.

The cause is simply that no shared constant exists for it, so each new scene copies the number from the previous one. I'll introduce a named constant, SPEED_NORMAL, in the EventPlot base class that all these scenes inherit from. Each subclass can then use it unqualified in exactly the position the literal occupies now. The constant needs to be visible to subclasses, either protected or public. A const fits better than a mutable field, because nothing should reassign the pace at runtime by accident.

I'm choosing a named constant over a few alternatives the code might suggest. One option is adding a PrintSubtitle overload without a speed argument. That would hide the value completely, and it would mean touching the call signature in every scene rather than just swapping the literal. Another option is moving the speed into a configurable setting, which goes beyond what's asked. The "Normal" in the name leaves room for other speeds later without claiming any exist now. I won't touch the WaitSubtitle durations, AutoOpenWindow(0.5f), or the Wait calls. Those are per-line timing and not part of this duplication.

The main thing to get right is that behaviour stays identical. The per-line WaitSubtitle values were probably tuned against the current text speed, so the constant must hold exactly the same float. I'll define it as the literal 0.06666667f rather than an expression like 1f/15f. That way there is no question of a rounding difference, even if the two would likely come out the same. Multi-line strings built with + and "\n" keep their concatenation unchanged; only the trailing argument changes. The 0005 scenes use a different brace and spacing style from the 0006 ones, and I should keep each file's formatting as it is.

Beyond this file, every EventPlot subclass that passes the literal needs the same replacement. That covers the 0005_00 through 0005_05 scenes and the 0006 scenes such as 0006_01, 0006_03, 0006_05, 0006_07 and 0006_10, plus any others that use it. I'll search the whole project for 0.06666667 so no copy is left behind. If the search turns up the same number used for something other than text speed, I'll leave that occurrence alone rather than renaming it.

For verification, a search for the literal should find nothing at PrintSubtitleWithSpeed call sites, and everything should still compile. A small test can assert that SPEED_NORMAL equals 0.06666667f, so a later edit to the constant is a deliberate change rather than an accident. Playing a scene such as this ending should show the same typing pace as before, with each line finishing before its WaitSubtitle interval runs out.